Saving a movement from this form crashes when the movement date or the due date field holds text that is not a valid date. The save should instead stop with a clear "invalid date" warning, so users can fix the field without losing the form.

Right now `salvarToolStripMenuItem_Click` feeds `txbDataMovimento.Text` and `txbDataVencimento.Text` straight into `Convert.ToDateTime`. Any text that does not parse in the current culture, including an empty field, throws before the comparison or any message runs. That is the cause of the crash. I could wrap those two calls in a try/catch for `FormatException`, but `DateTime.TryParse` fits better. It uses the same current-culture parsing, it handles failure as ordinary control flow, and it lets me keep `d1` and `d2` for the existing `DateTime.Compare` check.

I try both fields in one condition. If either fails, I show "Data inválida!" with the "Aviso" caption and the asterisk icon, then return so nothing gets written. Because of the short-circuit `||`, `d2` is only assigned when `d1` parses, but the return covers that path, so the compare always sees two valid dates. The redundant `Convert.ToDateTime(d1)` in the comparison is harmless, and I leave it alone. A test should check that a malformed or empty value in either field shows the warning and saves nothing. It should also check that valid dates still reach the "movement date after due date" check unchanged.